The user center screens look up their text with bare numeric IDs such as 13705, 16161 and 16162, passed to Language.StringByID or assigned to TextID. A reader cannot tell which string is meant, and a mistyped ID fails silently. Every lookup should go through the named string constants, so each string is self-describing and typos are caught when the code is compiled. What users see must not change.

This transfer form picks its title from 13705 or 13706, depending on whether TransferDiv is 1. It then strips the "{0}" placeholder and shows the result. The cancel button's TextID is 16161, and InitMsgControl chooses 16162 or 16163 for the waiting message. The literals carry no meaning of their own. They repeat across forms, since the companion transfer form uses the same 13705/13706 pair, and nothing guards against a wrong digit. The constants in R.MyInternationalizationString already give these strings names: HandoverToUser, AuthorizedToCommissioningPersonnel, uTermination, uHandoverToUserPleaseWaitting and uAuthorizingToDebuggingPersonnelPleaseWaitting. I'll reference those names and keep each literal's value. I won't add a local lookup table or a wrapper, because that would only move the magic numbers somewhere else.

Since the call sites don't change shape, the logic stays as it is: the "{0}" replacement, the TransferDiv branching, and the button and message layout. The real risk is mapping a number to the wrong name. I still need to confirm that each constant resolves to the old numeric value, for example HandoverToUser to 13705 and uTermination to 16161. The same sweep covers the other transfer form, the gateway-add form and the room-creation form, and probably more. There's no new behaviour to test. The useful check is that every constant used equals the literal it replaces, and that the screens still show the same text in each language.